Three places read text data files (map data, character picture data, effect data), and each parses it in its own way. The effect data even goes straight to the streaming assets folder instead of through the usual file opener. All data files should load and parse the same way, and a missing file should be logged rather than crash.

Right now `BgMap` has a private `read_text` that opens through `Util.fopen`, logs a missing file and hands the words of each statement to a handler. `Character.LoadPicData` copies this by hand: it strips '#' comments and splits on space, tab and comma. `EffectData` uses `File.ReadAllLines` on `Application.streamingAssetsPath`, only skips blank lines and lines whose first word starts with '#', and throws if the file is missing. Rather than write a fourth copy or a new helper class, I'll make `read_text` public and have both callers pass lambdas. I need to check whether `read_text` splits on commas, since the picture data may use them. I also need to check that it strips comments that start partway through a line. If not, `ParseInt` would get junk.

While I'm in here, `Mark.m_open` is only ever written, so it goes. The `m_dir` assignment on boxes is probably dead too, but I'll confirm nothing reads it first. `Character.Chage` can call `Term()`, provided that does no more than tear down `m_ch` and `m_img`. A test should load both files and compare the resulting arrays and tables with what they were before.